On the stage select screen, pressing the "メダルモード" button does nothing. It should take the player straight into the medal stage that is currently open, so they can race it and reach the result screen with the distance they ran. Right now medal races cannot be started from the menu.

The key-handling chain in StageSelectScene reacts to "大会モード", "サバイバルモード", "ゲリラモード" and others, but nothing handles "メダルモード", so the press falls through. Medal stages come from DatabaseManager.getStageDataM() as StageDataM rows with string open and close dates. I'll parse those dates as long and compare them with UserInfo.getUnixUtcTimeNowCS(). The window is open-inclusive and close-exclusive. I'll pick the first stage whose window contains now, hand it to MapData.setStageDataM, and set m_nextScene to a RunLoadScene. Going straight to loading rather than through changeMode seems right, because there is no list to choose from, only the one open stage. If no stage is open, the press does nothing.

The dates might be empty or non-numeric, and then long.Parse would throw. That still needs a look. It is probably worth checking that setStageDataM also sets MapData.m_mode to MEDAL. A test should press ラン then メダルモード, reach PreparationScene showing the open stage, race it, assert the mode is MEDAL, and check that the result screen shows m_retireDist in metres.